In the skill button script, several simple assignments wrap their right-hand value in redundant parentheses, for example button.interactable, the sprite fields and active.fillAmount. This reads oddly and is inconsistent with the rest of the code. Those statements should read as plain assignments, with behaviour unchanged.

The script has several assignments written with parentheses around the value. The setup code sets button.interactable to false and assigns activeSkill to both skillImage.sprite and active.sprite. The coroutine sets button.interactable to false again before running the effect, and it sets active.fillAmount back to 1f after the loop. The parentheses make these property assignments look like method calls, and they add noise. They change nothing at runtime, because a parenthesized literal or field reference evaluates the same as the bare one.

I will remove the parentheses only on those statements. I will leave the surrounding logic alone, including the sound lambda, setSkillBritenes, SetNativeSize and the isWork handling. Since the edit is purely syntactic, there is no new behaviour to test. A check that the project compiles is enough, and if I want extra assurance, I can confirm the button still becomes non-interactable and fillAmount ends at 1 after the effect.